Several lookup tables in gameSystem (weapon slot labels, skill rank names, shop customisation data, weapon priority effects, weapon ranks) are declared but never filled. Any code that indexes them throws a null reference. They need usable default contents so the menus and shop run without crashing.

Right now wepSlotStr, skill_lank, custom_data_tbl, wep_yusen_kouka_tbl and weapon_rank_tbl are plain field declarations with no initialiser. Their real contents are not in the project, so every read of them hits null. I can't recover the data. The most I can do is size each array to the indexes the code actually reads and fill it with neutral values. That means 4 slot strings and 3 rank strings, both empty rather than null so string handling doesn't fail. custom_data_tbl becomes ITEM_NUM_MAX by 2, since shop items index it by item number. wep_yusen_kouka_tbl and weapon_rank_tbl get 120 rows each, because weapons 100..219 are read at item_no - 100. wep_yusen_kouka_tbl is jagged, with 4 columns per row.

Other partial files probably need the same treatment for their unfilled tables. Any reads that go past these sizes still need a look. A test should open the equipment and shop screens with a weapon at item 100 and one at 219, and check that nothing throws.